The FwCylinder constructors use a local named `flag` to track whether construction finished, so that the base object is disposed if setting the geometry type throws. The name says nothing about its purpose, which makes the cleanup logic harder to follow. The local should say what it tracks, with no change in behaviour.

Each of the three FwCylinder constructors follows the same pattern. It sets a boolean to false, assigns GeometryType = enumGeoType.kCylinder inside a try, and sets the boolean to true. The finally block calls base.Dispose(true) only when the boolean is still false, meaning the body threw before finishing. The logic is right, but `flag` hides what it means. Someone reading the finally block has to trace back to see that it means "construction completed." Renaming it to `constructed` makes the condition `!constructed` read as plain intent.

I'm keeping the try/finally shape and only renaming. Restructuring it, for example into a catch that disposes and rethrows, would change how exceptions flow. That is beyond a naming cleanup. The rename is local to each constructor, so no callers are affected. Other classes in the hierarchy, FwCone probably among them, may use the same `flag` pattern and are worth renaming the same way for consistency. Behaviour doesn't change, so existing tests should still pass and no new test is needed.